The question-name list is wrong for repeat rows. A repeat row that follows a Skip row is dropped, and one that follows a none row is kept. It should be the other way round: repeats after none are left out and repeats after Skip are listed. Separately, resetting the question categories fails when the category table has deleted rows or loses rows during the reset. The reset should complete.

The list builder walks QuestionDt with a before variable that starts at normal. Each non-repeat type updates before, and a repeat row is added only when before is not Skip. Repeats never update before, so a whole run of repeats is judged against the last non-repeat row. What's needed is to exclude repeats after none instead. The fix is to make the guard compare against ScoringTypeEnum.none and to rewrite the comment so it stays true. I keep the chain rule that repeats don't move before. With the example sequence normal, Skip, repeat, repeat, none, repeat, the result should be rows 0, 2 and 3. A test should pin exactly that. It should also cover a repeat as the very first row, which is kept because before starts at normal.

The category reset uses foreach over QuestionCategoryDt.Rows. The loop body probably deletes or removes rows, and that breaks enumeration. Reading a column on a row already in the Deleted state also throws. I'll walk the rows by index from Count - 1 down to 0 so removals don't shift the rows still to visit, and I'll skip rows whose RowState is Deleted before reading the category name. The existing rule still holds: each category name must exist as a display column, or Columns.Remove throws. A test should run the reset on a table that already has a deleted row, run it twice in a row, and check it finishes without throwing.